In the IFC4 schema, the Orientation attribute of IfcFaceBound is the defined type IfcBoolean. Our model still types it as the plain STEP BOOLEAN for every schema. The IFC4 face-bound class therefore declares the wrong attribute type. Its copy and clone logic uses BOOLEAN too, so IFC4 face bounds do not match the schema.

IFC2x3 face bounds should keep BOOLEAN, which is correct there. IFC4 face bounds should take and return IfcBoolean. This matters because IFC4 code that builds, copies or inspects face bounds needs the orientation to be the schema's own type.

At present the shared IfcFaceBound interface declares getOrientation and setOrientation with the STEP BOOLEAN type. Both schema variants inherit that. The IFC4 Instance stores Orientation as a BOOLEAN field. It also reports "BOOLEAN" as the second attribute type name in b(), and returns the BOOLEAN class literal in the class array. Its copy constructor, setOrientation, the a(ArrayList) loader and clone all cast to BOOLEAN. For IFC2x3 that is right. For IFC4 it contradicts the schema, where Orientation is IfcBoolean.

The root cause is that the accessor pair sits on the schema-neutral interface. The two schemas have different types for the attribute. Some other entities handle this by keeping a general accessor on the base interface and redeclaring it with `new` and a narrower type on the schema sub-interface. That only works when both schemas share a common supertype to put on the base. BOOLEAN and IfcBoolean probably have no such common type that makes sense here. So I will take getOrientation and setOrientation off the top-level interface and declare them on each sub-interface instead. Ifc2x3 gets the BOOLEAN pair and Ifc4 gets an IfcBoolean pair.

In the IFC4 Instance, the field becomes IfcBoolean.Ifc4. The typed constructor, setParameters, a(ArrayList) and setOrientation all take or cast to the IfcBoolean types. The b() name list reports "IfcLoop", "IfcBoolean", and the class array uses the IfcBoolean.Ifc4 literal, so reading and writing STEP data sees the right type. clone casts the cloned orientation to IfcBoolean before passing it to setOrientation.

The public getOrientation on the Instance returns the narrower IfcBoolean.Ifc4, but the interface method returns IfcBoolean. C# will not accept that as an implicit implementation. I therefore need an explicit IfcFaceBound.Ifc4.getOrientation implementation that forwards to the public method, next to the existing explicit getBound forwarder. setOrientation already takes IfcBoolean, so it matches the interface directly.

Both copy constructors currently cast src to the bare IfcFaceBound to call getOrientation. Once the method is gone from the base, that no longer compiles. Each must cast to its own sub-interface instead. The IFC2x3 constructor only needs that cast change; its field and types stay BOOLEAN. Other code that calls getOrientation through a plain IfcFaceBound reference will break too. Any subtypes that inherit these accessors, probably IfcFaceOuterBound, need a look as well. I will search the project for such call sites and adjust them to the schema-specific interface.

Tests should cover these points:
- An IFC4 face bound built with an IfcBoolean returns it unchanged from getOrientation.
- b() and the class array for IFC4 report IfcBoolean rather than BOOLEAN.
- Loading an IFC4 file with face bounds fills the orientation as an IfcBoolean.Ifc4.
- Cloning keeps a non-null orientation and leaves a null one null.
- The copy constructor carries the orientation across.
- For IFC2x3, the same checks still yield BOOLEAN, so that schema's behaviour does not change.